The Modbus slave driver spells out the same identifiers as raw strings in many places: the brand, model, version, assembly name, the unit type names for the root, device and holding register, the settings keys, and the action IDs. The driver, its unit factory and the service behind it each keep their own copies. A typo or a rename in one place silently breaks matching in another, such as a factory type mapping or a switch case. These identifiers should each be defined once and shared across the module, with no change to behaviour or to any persisted or displayed value.

Right now ModbusSlaveDriver hardcodes every identifier it depends on. Brand, Model, Version, AsmName and ServiceOwner return literals. The switch in the child-construction path branches on "AX_MODBUS_SLAVE_ROOT" and "AX_MODBUS_SLAVE_DEVICE". Settings are read with keys like "device_count", "holding_count", "address" and "port". Actions dispatch on "SET_VALUE" and "GET_VALUE". The same type strings come back in UpdateSettings, in the child-removed handler and in the child-added handler. ModbusSlaveFactory repeats the brand, model, version and service owner, and maps the three type strings to UnitType in GetUnitType. ModbusSlaveService.AddRegisterAsync compares unitType against the holding register literal too.

The problem is duplication, not a bug that can be seen today. The driver passes "AX_MODBUS_SLAVE_HOLDING_REGISTER" into AddRegisterAsync, and the service only stores the register if its own literal matches. If either copy drifts, registers stop being persisted and nothing reports an error. The factory's ServiceOwner carries a comment that it must match the root entry in GetUnitType, which is exactly the kind of agreement a shared definition should enforce. The driver and factory also both claim Brand, Model and Version independently.

I'll gather these into a single constants class in the module's consts namespace and reference it from the driver, the factory and the service. The fields have to be `const`, not `static readonly`. They are used as `case` labels in switch statements and as patterns in the switch expressions for action dispatch and GetUnitType, and those need compile-time constants. An enum would also give type safety, but these values are stored as InternalType strings, passed across the IModbusSlaveApi boundary as strings, and used as settings dictionary keys. Converting at every boundary would add churn for no gain, so string constants fit better.

Every value must stay byte-for-byte the same as today's literal. Unit types and settings keys are probably persisted in node configuration, and the localizer keys come from the type name through `.ToLower()`. That call stays on the constant, so the lookup key for device and register names does not change. One subtlety is "address": the root uses it for the listen host, read as a string defaulting to "127.0.0.1", while devices and registers use it for an integer Modbus address. Both go through the same key today. I'll keep a single ADDRESS constant so that stays the same, rather than splitting it and breaking the root's stored settings. The defaults (502 for port, 0 for counts and addresses) stay inline, as they are not shared identifiers.

The factory file needs a using for the consts namespace. I need to check whether the driver and service files already sit in a namespace that resolves the class, and add the using if they don't. The factory's GetUnitType mapping and ServiceOwner switch to the shared values, and AddRegisterAsync compares against the shared holding register constant. I should also search the rest of the module for any remaining copies of these literals, for example in the unit extension methods behind SetValueAsync and GetValueAsync, which probably read settings keys as well.

A test should pin the constant values to the exact strings used before, so an accidental rename fails loudly. It should check that GetUnitType still maps root, device and holding register to Root, Controller and MemoryStorage. It should also confirm that building a root with a given device_count yields that many devices addressed from 1, and that AddRegisterAsync still stores a holding register when called with the driver's type value.